The tree view wrapper misbehaves in several ways. Selecting by machine name can highlight a different item from the one reported in the selection event when two items share a name. An unknown machine name or id makes expanding or selecting throw. An item that is first added at the root and then added again under a parent stays listed as a root item as well, so it appears twice and internal ids no longer match. Each of these should behave predictably and never throw.

In the inner tree view, SelectByMachineName walks the list depth-first. It stops at a direct match, but after recursing into a child list it carries on to the next sibling. If a child subtree holds a match and a later sibling also matches, the later one wins. Meanwhile SelectByMychineName reports _lastSelected from FindByMachineName, which returns the first match in depth-first order, so the highlighted item and the reported item differ. Checking FindByMachineName on the children first, and returning once the recursion has selected inside them, makes both searches land on the same item. It costs an extra search per subtree, but it keeps one definition of "first match" without changing what FindByMachineName returns.

Unknown keys need the same care. SetExpanded dereferences the lookup result directly and throws a NullReferenceException. Both selection entry points invoke OnSelectionChange with a possibly null _lastSelected. I want a missing name or id to be a quiet no-op: SetExpanded changes nothing, and no event fires. The selection itself is still attempted, which is harmless when nothing matches.

AddItem with a parent sets item.Parent but never takes the item out of tView.itemsRoot. An item first added as a root and later given a parent stays in the roots list too. I'll remove it from itemsRoot whenever a parent is given, and Remove does nothing if the item was never there. I still need to check whether the parent's child list is filled elsewhere. A test should add a and b as roots, then add b under a, refresh, select by internal id 1, and expect b as the selected item. That relies on ids probably being assigned depth-first during Refresh. I also want a case with duplicate machine names where the selected item and the reported item agree.